The retry decorator used by the dynamic loading behaviour tree has no test of its own, although the other decorators do. I want its contract pinned down. A failing child is retried up to N more times after the retry delay, the node reports running while it waits, and the child is reset before each retry. The node gives up after N retries, and it never retries a child that reports BTN_FAILURE_DONT_RETRY.

The behaviour tree tests cover decorators like IgnoreFailIfConditionalNodeSatisfiedDecoratorBehaviourTreeNode using the Scripted helper, which returns a fixed sequence of states and counts its resets. RetryNTimesBehaviourTreeNode sits in the DynamicLoading BehaviourTree namespace, not the utility one, so the test file needs that using. Its constructor takes a first argument, a retry count, a delay and the child. I pass null as the first argument, because the test only concerns the retry logic. I use a zero delay so the test does not depend on timing.

With a child scripted F, F, S and two retries, I expect running for four updates, then success, and exactly two resets of the child. Each failure seems to cost two running updates: one when the child fails and one while the delay elapses. The resets count shows the child is restarted once per retry and not more often. I also need the exhausted case: with one retry and a child that always fails, the third update returns failure. The last case is that BTN_FAILURE_DONT_RETRY turns into plain failure on the first update, even when five retries are allowed.